The online tests still seed players with campaign progress 6 and treat 5 as "event not yet open". The game no longer works that way. The special event now opens once a player has won C0L0 and C0L1 and seen the campaign's dialogs. The leaderboard is now reached through the special event menu, and only when the server's event is the leaderboard type. Under the old assumptions these tests either check states a real player never reaches or fail outright. They need to seed realistic players, reach the leaderboard the way players do, and still cover mailbox, news, prizes, event shop and KTPlay.

Every online test in this file seeds its player with `p.progress = 6`. The event-menu test checks that `SpecialEventButton` is hidden at `progress = 5`. The hub test opens the leaderboard by calling `LeaderboardManager.StartRequestLeaderboard` straight from the hub, and the event-level test fights six turns before its checks. Those numbers come from the old progression. The campaign now unlocks the special event at progress 2, after C0L0 and C0L1. A seed of 6 skips past the gate and says nothing about where it sits, and 5 is no longer the "just before" case.

Setting `progress = 2` alone is probably not enough. In the store tests' new `MeetsSparky` helper, three `mainTriggers` set true leave Sparky's dialog still to play in the hub. A test that wants a plain hub also has to mark the later dialog as met, or the dialog could sit over the buttons these tests press. So I want one shared seed: progress 2 with four `mainTriggers` all true. It should be internal so the special-block tests' `Team` helper can reuse it instead of repeating the numbers. I use it everywhere the file now says 6. The crystals case combines it with `p.crystals = 50`. For the hidden-button check I drop to progress 1, a player who hasn't won C0L1 yet.

The leaderboard is harder. Around the player's score it now lives behind the event button, and it only shows when the server's special event is the leaderboard type. The title data the test server reads probably has a different event type by default, because the other tests open episodes from the same menu. I could keep calling `LeaderboardManager.StartRequestLeaderboard` directly, but that would test a path players can't take. I could also write a whole new title data by hand, but that would copy everything else in it. Instead I read the shipped `PlayFab/title-data.json` from the test's base directory, set `Data.SpecialEventData.eventType` to 1, and write the result under the run's data dir in `playfab/title-data.json`. That changes only what the operator would change. It relies on the server stub preferring a per-run title data there, which I still need to confirm. The hub test then opens the event menu where it used to call the leaderboard, and keeps its news and prize-table steps.

The offline test deliberately keeps calling `LeaderboardManager.StartRequestLeaderboard`. It is checking the prompt a button shows with no server, and that is still worth covering without a leaderboard event set up. In the event-level test, episode 1 now has beam and key blocks beside its colour blocks, per the special-block tests. With a progress-2 team it should be won in far fewer shots, so I cut the loop from six turns to two. The asserted stamina, first-win reward and loot should stay as they are. If two turns don't win, the reward asserts will say so.

Other files have to move with this. The special-block tests' `Team` helper should seed through the shared helper, and they need the same leaderboard-event setup for their Endless path. The store tests need their own Sparky seed because the starter pack now starts at the end of that dialog. All of this rests on whatever game-side change moved the event gate and routed the leaderboard through the event menu.

The tests should pin down a few things. A progress-2 player with its dialogs met sees and uses the event button. A progress-1 player does not see it. With the server switched to the leaderboard event, the event button shows the board around the player, with their 400 among ACE's 900 and BOB's 100. Mailbox, prize table and KTPlay rewards still work for the new seeded player.